Opening the player statistics panel from the main menu shows the panel, but its fields stay empty or stale. The fields should show the player's current battle statistics, such as kills and K/D, every time the panel is opened. Otherwise the profile screen tells players nothing.

Today OpenPlayerStatistics only checks that _statisticsPanel is set and activates it. Nothing hands the StatisticField components under it their data, so they show whatever they held before, probably nothing. Each field has an Initialization method that takes a StatisticTracker. The fix is to find the tracker in the scene when the panel opens and pass it to every StatisticField among the panel's children. I do this after SetActive(true), and refreshing on every open keeps the values current without a separate subscription.

Edge cases: if _statisticsPanel is null I return early, as the current code effectively does. FindObjectOfType may return null when no tracker exists, and Initialization then gets null, so I should check how StatisticField handles that. The test scene needs a StatisticTracker and fields such as "Kills" and a KD-type field under the profile. A test should open the panel and check that those fields display the tracker's values.